Device actions in the device view (refresh, totalizer pause/resume/reset, valve close/open/hold/clear override, abort tare) each catch their own failures and show a message box with a per-action prefix. This handling is repeated across many views and dialogs and is easy to get out of step. Other dialogs, such as mixture add/remove and script import/export, have the same pattern. Failures from these button handlers should reach the application's shared error reporting so that every UI action surfaces errors the same way, without each handler needing its own wrapper.

Today each button handler in this view wraps its device call. Refresh, the three totalizer buttons and the four valve override buttons go through a `Try` helper with a message such as "Failed to pause totalizer." The tare abort path has an inline try/catch that calls `manager.MessageManager.ShowOK(ex.CombinedMessage("Failed to abort tare."))` and returns. The result is scattered, duplicated error UI. The same shape appears in the composer dialogs and in script import/export.

I want these handlers to await the device call directly and let the exception leave the handler. The totalizer and refresh buttons go through `ClickWait`. The valve buttons use plain `Click +=` with async lambdas, so an exception there ends up in an async void continuation. That only reaches the user if an application-level handler catches it, such as a dispatcher-level catch. I still need to confirm that this path exists and shows a message. Otherwise, dropping the wrappers would silently crash or swallow errors. I am not adding another per-view helper. The point is to stop each site from deciding how to report. The cost is that the action-specific prefixes ("Failed to close valve." and so on) disappear unless the shared handler adds its own context. I accept that, but the device exceptions should still read clearly on their own.

For abort tare, control flow stays essentially the same. Before, a failure returned early, so the tooltip and icon reset did not run. Now the exception exits the handler at the same point, so the reset is still skipped when the abort fails. In `RefreshDevice`, a failed `device.Refresh()` now prevents the follow-up `Refresh(true, false)`, which it did not do before. Once these call sites no longer use `Try` in this class, I should check whether anything else does and remove it if it is dead.

For tests, I would make a device call throw from a `ClickWait` handler and from a raw `Click` handler, for example a valve override, and check that the user sees one error message through the shared path. I would also check that a failed abort tare leaves the tare button state unchanged.